Two inn event handlers queue their quest characters into the spawn timetable at the mountain camp, but these events belong at the seaside camp. Players therefore see the characters arrive at the wrong camp. They should spawn at the seaside camp instead.

In InnEventManager, two nearly identical event methods fill a mseUNames array. One sets slot 3 to "mse_fm_EnterHpn_sprEX1_ib1s", the other to "mse_fm_EnterHpn_sprEX1_ib2s". Each then calls SpawnManager.Instance.AddCharactersToSpawnTimeTableByQuest(turn, unitUName, CampType.MOUNTAIN). Next, each looks up the first returned spawn ID in AllCharSpawnData and walks the mse names against that spawn data. The camp argument is the only thing that decides where the characters show up, and it is hard-coded to MOUNTAIN in both places. That is most likely a copy-paste from a mountain variant of the same handler.

The fix is to pass CampType.SEASIDE in both calls. I would not add a camp parameter or derive the camp from the event, because these handlers already hard-code their own effect names. The spawn lookup and the mse loop stay the same. Other callers with MOUNTAIN need a quick look to confirm they really are mountain events. A test should trigger each event and check that the resulting spawn data entry records the seaside camp.